When the patient history report is opened, the code pulls the main report definition and many patient-history and exception subreport definitions out of Reports.dll as resource streams, and never releases any of them. Every time the report is shown, another set of streams stays open until the garbage collector happens to clean them up. The same thing happens where the exception report is built. Each of these streams should be released once the report has loaded it, so that opening reports over and over does not pile up unreleased resources. Report output should stay exactly the same.

Right now the method loads Reports.dll with Assembly.LoadFrom and then opens about thirty embedded resources with GetManifestResourceStream. There are ten patient-history definitions, starting with PatientHistoryReportMain and ending with PatientSpecialInstructionsHistory, and nineteen exception subreport definitions, such as ExceptionPatientAboRh, ExceptionQC and ExceptionPatientRestriction. Each one goes into a plain Stream local. After that the method hooks LoadSubreportsEventHandler to rvPatientHistoryReport.LocalReport.SubreportProcessing and probably hands the streams to the local report. None of the streams is ever closed, so each one lives until finalization. That is a slow leak in a form users can open many times in one session.

The fix is to dispose every stream once the method is done with it. One option is to wrap each stream in its own using block, but with about thirty streams that nests thirty levels deep and makes the method unreadable. Another option is to call Dispose on each stream at the end by hand, but that does not survive an exception partway through, and it is easy to forget one. The C# 8 using declaration fits this case best. I put using in front of each existing Stream declaration, keep the names and the order, and the compiler disposes all of them in reverse order when the enclosing block exits, even if an exception is thrown. I also want the other place that builds the exception report from reportAssembly to get the same treatment on its var locals, so both report paths behave the same way.

The main risk is timing. The streams are now disposed when the enclosing block ends, not whenever the GC runs. That is only correct if the report viewer reads each definition fully when it is loaded and does not keep a reference to read later. I expect LoadReportDefinition and LoadSubreportDefinition to consume the stream right away, but I still need to check where each stream is actually passed. I also need to check that nothing reads a stream after the method returns. LoadSubreportsEventHandler is an instance method and not a lambda, so it cannot capture these locals. Even so, I should confirm it does not depend on a stream stored in a field somewhere.

Null is an edge case. GetManifestResourceStream returns null if a resource name is wrong or missing, and a using declaration skips Dispose on a null value. So the change does not add a new failure mode there, and any problem with a missing resource shows up exactly where it did before. I also need to check where the using declarations sit. They have to be inside the block that also loads the definitions, so disposal comes after every definition has been loaded and not before.

Using declarations need C# 8 or newer. I need to check that the project's language version allows them. If it does not, the build will say so right away, and I would have to raise LangVersion or fall back to explicit blocks.

To test this, I open the patient history report and the exception report and check that the main report and every subreport still render with the same content. The exception subreports are the most important, because they are loaded through the subreport processing event. Then I open and close the form several times and check that the process's handle and memory use stays flat, instead of growing each time the form opens.